The register-and-receive setup in AppHost repeats, step by step, the monitor connection and receive sequence that the monitor job tests already drive. It also repeats the memory-file path in several test classes. Tests should share one definition of each, so a fix to timing or a path change is made once.

Right now RegisterAndReceive builds its own Monitor and AppHost on the current directory. It answers the AttentionForm with Yes, waits for idle and for the WaitForm to close, and sleeps 2500 ms so the connection flash stops. Then it raises OnMouseDown on Pb_rx_btn and polls up to 30 seconds for SYSTEM\<MFG>.memory, followed by another WaitForm wait and sleep. That is a private copy of the receive flow, and the fragile timing lives in it. I'd rather call MonitorJobTests.Receive(app) and get the app through WithMonitor(mon), so the sequence is defined in one place.

WithMonitor hands back the Monitor through a ByRef parameter. The Using block only disposes the app, so I dispose mon myself afterward. If the body throws, mon isn't disposed, which probably needs a look. DataPageTests and FileRuleTests also build the memory path by hand, so they switch to MonitorJobTests.MemoryFile(). A test should pin down that the memory file exists after RegisterAndReceive runs.